The environment setup in GameplayScript loads the level prefab for the current environment. It declares a local GameObject in every branch, casts the result and then never uses it. This causes unused-variable warnings and clutters a long if/else chain. I want each branch reduced to just spawning its level, so the code reads clearly and compiles without those warnings. Which level loads for each environment value must not change.

Right now each branch keyed on currenEnv calls Instantiate(Resources.Load("levelN")), casts the result with "as GameObject", stores it in a local named go, and then ignores it. The cast and the variable do nothing. The only effect that matters is that Instantiate runs. The mapping stays exactly as it is: 1 and 6 load level1, 2 loads level2, 7 loads level7, 3 and 8 load level3, 4 loads level4, 9 loads level9, 5 loads level5, 10 loads level10, and any other value loads nothing. I keep that mapping and only drop the unused assignments.

I could fold the chain into a lookup from environment to prefab name. That would mean rethinking the shared branches and what happens for unmatched values, which is more than a cleanup. Dropping the "as" cast also removes a hidden null result when the loaded asset isn't a GameObject, but nothing read that result anyway. A check should confirm that each currenEnv value still spawns the same prefab. I'm making the same kind of tidy-up in DistanceScript, where I'm inlining a temporary string before it is assigned to DistanceText.text.